In this storage class, the four async implementation methods each store the queued task in a local variable and return it on the next line. It is a small style cleanup, but the extra variable adds noise and makes the methods read longer than they need to. The wanted outcome is tidier code that behaves exactly as before.

Today SetAsyncImpl, RemoveAsyncImpl, GetAsyncImpl and ContainsAsyncImpl all follow the same shape. Each calls _executionQueue.StartTask with a lambda and the cancellation token, assigns the result to a local named task, and then returns that local. The lambdas build the key with CreateKey and then write data with WriteData (an empty string for removal), or read it with TryReadData. GetAsyncImpl also checks through Check.OperationValid that the key exists. The local variable is never used for anything else, so it only adds a line and a name.

I plan to return the result of StartTask directly in all four methods. The lambdas, the token passed in, and the return types (Task, Task<string>, Task<bool>) stay exactly as they are. That means the order of queued work, the cancellation handling and the exception raised for a missing key do not change. Making these methods async and awaiting inside them would add a state machine and alter how exceptions surface, so I don't want that. No new tests are needed, but the existing behaviour tests for set, remove, get and contains should still pass unchanged.